When the exam terms or exam overview request fails while the Exams page initializes, the exception escapes initialization and the page can break. Instead, a failure of either call should leave the page showing its empty defaults, so a flaky API doesn't take down the page.

Right now, once IsReady is true, the initialization awaits LoadPrerequisitesAsync. It then starts GetExamTermsAsync and GetExamOverviewAsync in parallel and awaits Task.WhenAll on them. If either call throws, the exception surfaces at WhenAll and propagates out of the method. The comment even says these failures are not caught here. The result is that a transient API error breaks the whole component instead of just leaving the lists empty.

I'll wrap the WhenAll and the two result unwraps in a try with an empty catch. On failure, terms and overview keep whatever empty defaults they were initialized with. I'll also update the comment to say this. The try covers the unwraps too, not just WhenAll, though a faulted task would already have thrown at WhenAll before they run.

Prerequisites stay outside the try, so their failures behave as before. One edge case: if termsTask succeeds but overviewTask fails, WhenAll throws before AddRange runs, so terms stays empty rather than partially filled. I'll keep that consistent rather than salvage the terms. The catch-all also swallows cancellation, which is acceptable here.

The code after the block, which the comment says redraws the page, still runs after a failure. A test should make one API call throw and check that initialization completes, that terms is empty, and that overview keeps its default.